The tests repeat the same low-level steps in many places. Pressing a popup's upgrade button takes two separate sends, and going to the background for a while takes three calls. This noise hides what each tutorial test is checking. The tutorial tests should express those steps as single actions, like the other test classes.

In the tutorial tests, pressing upgrade on the MineInfoPopup sends "UpgradeButtonPointerDown" and then "UpgradeButtonPointerUp" to the popup path. The welcome-alert case does Headless.Pause(true), Headless.Pass(200), Headless.Pause(false) to simulate time away. MineTests, StartTests, PlanetTests and LaunchPadTests each repeat the upgrade press, and some keep private copies. So I'm moving the press into Play.PressUpgrade and using Headless.Away for the pause, pass and resume. Away probably wraps those three calls, which I still need to confirm.

The tutorial test must not pick up an extra wait. MineTests' own PressUpgrade adds Play.Wait(0.5f), but the shared helper only sends the two events. That matters because the assertion on Step.Activate_Boss follows right after the press. The 200-second away period and the checks that follow it stay the same. If those checks still pass, the helpers behave the same as the inline calls.